The reward pickup effect has two ways to start. One flies the reward icons to the normal end point, and the experience variant flies them to a second end point. The experience variant is broken. The icons start out set up for the second target, but while they animate they travel toward the normal end point, so experience rewards land in the wrong place on screen. Experience rewards should fly all the way to their own destination. Normal rewards should keep working as they do today.

There are two entry points into the effect. Both stop any running tweens, reset the targets with TargetInitialization and set _isOnEnable and isSound. The only difference is the end transform they pass in: one passes _EndPos and the other passes _EndPos2. The per-frame movement goes through the MoveX and MoveY callbacks, which take a Vector2 holding the target index and a progress value. Both callbacks always lerp from _StartPos toward _EndPos. The experience path hands _EndPos2 only to initialization, so once the tween is driving the icon, the destination falls back to _EndPos.

The callbacks take one Vector2 and can't carry a transform reference. The simplest fix is to store which mode is active on the component. I'll add a bool alongside isSound. Each entry point sets it explicitly, false on the normal path and true on the experience path, so a reused or pooled instance never inherits the previous mode. MoveX and MoveY then pick _EndPos2 or _EndPos from that flag. That covers the X and Z lerps in MoveX (X still uses the squared progress curve) and the Y lerp in MoveY. Start stays the same. I'll still check whether any other code reads _EndPos for the rotation or the light VFX and would need the same choice.

To test it, trigger the experience path and check that each target ends at _EndPos2's position. Then trigger the normal path on the same instance and check it ends at _EndPos, which confirms the flag resets between runs.